Report path lookup should build the per-client folder from the client identifier exactly as given, not a numeric conversion of it, so each client finds its own Reports subfolder. The shared-folder fallback for missing reports must keep working as it does now.

Right now the lookup builds the per-client path by running both the fixed folder 102 and intGUID through Conversion.Int before joining them with "\\Reports\\" and strReportName. I'm not sure what Conversion.Int does to intGUID. If the identifier is not a plain integer, which the GUID in its name suggests, the conversion probably changes it, and the lookup would then miss a per-client folder that does exist. Wrapping the literal 102 in the same call adds nothing. I'll use the literal "102" and join intGUID directly.

The method also maps the same per-client path twice, once for the File.Exists check and again for finalPath. I'll assign rootPath to finalPath instead, so the path that gets checked is the path that gets returned. The fallback stays as it is: when the file is missing, return the shared 102\Reports path whether or not the report exists there. A test should cover an identifier whose folder holds the report and one whose folder doesn't. Any other callers of Conversion.Int with intGUID still need a look.